The game is missing the rate-us flow. After a player finishes a town and starts the next one, the game should ask for a rating. Choosing to rate should open the store page and stop asking. Choosing "later" should ask again about a day later. When a town is finished, the promo screen should name that town, for example "Paris is done!". Interstitials currently come at most once past the starting threshold. They should appear after every qualifying level, but never twice within the configured minutes. These prompts affect ratings and ad revenue, so their timing has to be right.

Today the interstitial test plays through Rome, then one Venice level, and checks that no interstitial appears during Rome, that one appears in Venice, and that the banner hides and returns for dialogs. Nothing checks where the interstitial sits relative to the level-complete analytics event. Nothing checks that it is held back when the previous one was recent. There is no test at all for a rating prompt or for a promo title naming the finished town. I want tests that pin the new behaviour: interstitial spacing by time, the rating dialog and its stored state, and the town-done promo.

For the interstitial, I play Rome and then two Venice levels. The first Venice level is the fourth won, so it crosses the start threshold. The second level comes right after it, well within any sensible minute window. The expectation has two parts. The show-interstitial line is immediately followed by a line carrying complete_level level=3, so the ad is tied to that level's completion. The whole Venice run contains exactly one show-interstitial. That separates the time-based cap from the old "only once" rule without relying on real minutes passing.

The rating dialog needs its own test with two hosts, because "later" and "rate" leave different persisted state. For "later", I click venice after Rome and take a screen, where the dialog's RateOnClick button should be present, then press LaterOnClick. I then continue through Venice and Paris and reach the lyon screen, where the promo should read "Paris is done!". I check PlayerPrefs.json. _beggarDialogShow should be "i:1", and _beggarDateTime should lie between 23 and 24 hours ahead. For "rate", I press RateOnClick at the same point. I expect the application log to open the store details URL for the app's package, and _beggarDialogShow to be "i:0".

The daily bonus test already parses PlayerPrefs.json and measures hours ahead inline. Now two tests need that same parsing and measuring, so I pull the lookup and the hours calculation into two small private helpers and use them in both places. The stored dates carry a two-character type prefix, as the daily bonus code already assumes. The helper keeps the Substring(2) and invariant culture parsing, so the prefix keeps being skipped.

Some existing steps change as well. The second back press, which leaves for the screen where SettingOnClick and StoreOnClick live, now targets BackButton instead of a second BackOnClick. I apply this in the settings scenario, the hint-to-store scenario, and the music toggle scenario that calls game.Click directly. The shared Level helper now waits 3 instead of 2 before ContinueSkipButton. The level-end sequence probably takes a moment longer now that an interstitial can appear there. I need to confirm that against the level controller rather than assume it.

The edge cases I care about are these. The rating prompt must not appear mid-level; it should appear at level start when entering the next town. "Later" must not wipe the flag, only postpone it. "Rate" must turn the prompt off for good. The 23–24 hour window tolerates test run time while still catching a wrong unit, such as minutes or days. Exact-count checks on interstitials catch both missing and duplicated ads.